In the logon code, the variable that holds the result of LogonUser is named `badAttempt`, but it is true when the logon succeeds. A comment has to warn readers about this. The name should say what the value means, so that later edits don't flip the condition by mistake.

Right now `Impersonation.LogonUser` returns true on success, and that result goes into `badAttempt`. The code then checks `badAttempt && pathSeparatorIndex == -1` to qualify `_username` with `Environment.MachineName`, and it returns `badAttempt`. The behaviour is correct. The name says the opposite of the value, and the comment "despite the variable name" is there only to make up for that. Someone reading the condition quickly would think the machine prefix is added after a failed login.

I'll rename the variable to `loggedOn` and shorten the comment to say that LogonUser returns true on success. I'm not inverting the value or adding a second flag, because the logic is already right and only the label is wrong. The condition, the username qualification and the return value all stay the same. The other identifier cleanups in related files are the same kind of rename, though one also drops an `(object[])` cast on `record.Values`. A test should check that a successful logon without a domain returns true and sets `_username` to the machine-qualified form, and that a failed logon leaves `_username` unchanged.